The restaurant test that sends an order to the kitchen only works because its kitchen printer, "Cuisine", does not exist on the workstation, so the ticket falls back to an on-screen preview and the test reads the lines from that preview. The real printing path is never exercised. I want the test to print to a kitchen printer that actually exists (the workstation's cups-pdf queue, "PDF"). It should check that no preview appears and no error message is raised, and it should confirm the sent line from the saved ticket. The setup comment about printers also needs to be accurate.

The test switches to restaurant mode and sets `ImprimanteCuisine` to "Cuisine". It builds a floor, a section and table 7, then adds a water product in the register. It registers a dialog handler through `m_dialogues.Puis` that waits for a `ViewEtats` preview. That handler pulls the "LignesTicket" data source out of `GetReport()` as a non-generic `IEnumerable`, and the test later checks that its single `TicketLigne` is the water. So the test is really checking the preview fallback for a missing printer, not printing to a kitchen printer. The setup comment makes the same assumption: receipts are not printed and kitchen tickets are previewed. Since the setup sets `ImprimantePrincipale` to null and probably clears `ImprimanteCuisine` the same way, "neither is printed" is the accurate wording.

I'll point the kitchen printer at "PDF", the workstation's cups-pdf queue, so the ticket goes through the real print path. I'll keep the `ViewEtats` handler but reduce it to setting a flag and closing the form. If a preview does show up, it is closed instead of blocking the test, and the flag records that it happened. I could remove the handler, but then an unexpected preview would hang the run instead of failing cleanly.

Without the preview, the lines have to come from somewhere else. I'll read them with `TicketLigne.GetByTicket(ticket.Id)` and check that the single line's `IdProduit` is the water. That is a stronger check anyway, because it reads what was saved rather than what was shown. The existing checks on `IdTable`, `ImprimeEnCuisine` and the table's `IdTicket` stay. The non-generic `IEnumerable` was the only thing using `System.Collections`, so that using goes.

The test should pin down three things: the ticket is flagged as printed in the kitchen, no preview was opened (the flag stays false), and `m_dialogues.Messages` is zero, meaning printing raised no error. One risk is that the test now depends on a "PDF" queue existing on the machine. If it is missing, I expect either a preview or an error message, and either one fails the new asserts.